The class, department, section, series and staff forms still read and write through the general-purpose query helpers. The rest of the academic data work goes through a separate helper family, and these forms should too. Today they may be reading from and saving to a different place than the academic screens, or skipping behaviour those helpers add. Every lookup, duplicate check and save on these forms should go through the academic-data path, with the same results as now, so the administrative setup stays consistent.

In the class add/edit form, three calls use the generic helpers. Loading an existing class calls ParamTable, joining classes to classesx for CurrentAcadYear. The duplicate-name check calls ParamTable against classes filtered by sections_id and id. The save calls RunParams, which runs an insert or update on classes and then an insert into classesx. The departments, sections, series and staff forms follow the same pattern. The problem is the routing, not the SQL. The fix I intend is to swap ParamTable for AcadTable and RunParams for AcadRun, with the statements and the positional argument lists left exactly as they are, so @1 through @7 still bind to the same values.

I could instead add a flag or connection argument to ParamTable and RunParams. That would touch every other caller and mix two concerns. Using the dedicated academic helpers keeps each call site a one-word change. I still need to confirm that AcadTable and AcadRun take the same variadic parameter list and number @n placeholders the same way. I also need to check that AcadRun returns a Boolean that is True on success, because the forms branch on it to set OK and close.

The riskiest case is the class insert. It is a two-statement batch in which the second statement relies on LAST_INSERT_ID(), so AcadRun must run both statements on one connection and allow multi-statement text. The edit path's ON DUPLICATE KEY UPDATE needs the same. The department delete and the staff security batch also send several statements. Tests should cover adding a new class and checking that a classesx row exists for CurrentAcadYear with the right comp_basedx. They should also check that editing updates that row rather than duplicating it, and that the duplicate-name checks still reject an existing class, section or series name regardless of case.